When the selected index of this image carousel control is changed in code, the displayed picture and the indicator dots do not change. The hover state is only re-checked against stale dot positions. Setting the index should show the matching image and refresh the dots right away.

The SelectIndex setter clamps or wraps the value into mSelectIndex. It then fakes a mouse move at (0,0) so hover hit testing runs again, and calls Invalidate and Update. The existing comment says the dot rectangles are rebuilt only in UpdateUI, and the setter never calls UpdateUI. Inside UpdateUI, the block that places picImage sets Location and Size but never assigns the image. So even calling UpdateUI would not switch the picture. Both pieces are needed: the setter has to call UpdateUI, and UpdateUI has to set picImage.Image from m_listImage[mSelectIndex].

I call UpdateUI before the synthetic OnMouseMove so hit testing runs against fresh rectangles, and I update the comment to match. One edge case: when the list is empty, or the index is still out of range, indexing m_listImage would throw. I need to check how UpdateUI guards Count and make sure index -1 cannot reach that line. A test should set the index to several values, including Count (which wraps to 0) and a negative value, and check that the displayed image matches.